Two menu click handlers each create a ResourceDictionary that is never used. The sync-save path also casts the literal zero to byte when calling UDP.SendStruct, which adds noise. I want this dead code and the needless casting cleaned up without changing what gets sent.

In MainWindow's MenuItem_Click, right after casting the sender to MenuItem `mi`, the handler creates a new ResourceDictionary `rd`. Nothing in the handler touches it, so it is dead. The second window's handler has the same unused `resourceD`, and both can go. Further down, in the branch that confirms saving the cross-channel and sync inputs, UDP.SendStruct is called with an explicit `(byte)0` as its second argument. Both the Last_Sync call and the Initial_Sync call do this.

I plan to drop the cast and pass a plain 0. The risk is overload resolution. If SendStruct has an overload taking int or another type in that position, the bare literal could now bind to a different method and send a different payload. Before removing the casts I need to check SendStruct's overloads and confirm the same one is still chosen. I can't write a unit test for this easily. A useful check is to capture the UDP bytes for both the confirm and the cancel paths and compare them before and after the change.